The music manager's playback call has a new name and parameter order, with the loop flag now before the volume, and the old call no longer exists. The menu and credits scene switches in this file still use the old call, so they must move over. The menu theme must still loop, and the credits music must still play once, both at full volume.

At present, when loadMenuScene is set, this code loads scene 0xFFFF and starts "menutheme" through PlayMusic(name, 1.0f, true). When shouldLoadCredits is set, it loads scene 0x10000 and starts "credits" with PlayMusic(name, 1.0f, false). The music manager now exposes StartSong with the loop flag second and the volume third, and the scene loader's playlist call is being renamed as well. These two call sites are therefore stale. A plain rename is not enough, because the arguments also have to be reordered.

I keep the explicit 1.0f and only swap the order, so both songs still play at full volume. The in-game credits path elsewhere passes only the name and false, which suggests the volume is probably optional. I still write the value out here. Swapping a float and a bool cannot silently compile the wrong way. A check should confirm that the menu theme loops and that the credits track stops after one pass.